When dust is paid while an anvil store is being tracked, the payment is still logged as spent by the player. The dust counts twice, which skews the investment record. It should be skipped like other store-tracked payments. A store-backed craft should charge the store once and record the investment once.

Paid already returns early when current.Store is non-null, so item payments during store-tracked work are not added to current.Spent. PaidDust only checks current and __result. So a successful dust payment, which it reads as tuples of item id (Item1) and count (Item2), lands in Spent even when a store is being tracked. The store probably accounts for those materials on its own path, so the dust ends up counted twice in the investment data. The simplest fix that matches the file's own pattern is the same current.Store!=null guard that Paid already has. Special-casing dust elsewhere is not needed.

The failed-payment case stays as it is. Non-store dust payments still record each row. A test should give an anvil store 5 PT_AzuriteDust and commit a craft on an item in the anvil. It should then check that the store holds 2, and that the item's investment entry ends with the encoded dust id and ":3".